The MoreAppWeb view is hard to read because one name, obj, means two things. It is a class field holding the ScriptCallbackManager exposed to page script as jsObj. It is also the event argument in the window-state handler, which casts it to a WindowState and then stores it in a variable named type. Readers keep mistaking one for the other. The names should say what each value is, with no change in behaviour.

The constructor creates a ScriptCallbackManager, stores it in a field called obj, and registers it with webBrowser.JavascriptObjectRepository under the name "jsObj". The window-state handler has its own parameter also called obj. Inside that method the parameter hides the field, so the unboxing cast `(System.Windows.WindowState)obj` reads the event argument and not the callback manager. That is correct, but a reader only knows it after checking the scoping. The result of the cast is then named type, which sounds like a Type and not a window state. I'll rename the field to scriptCallbackManager and the local to windowState.

I'm leaving the handler's parameter as obj. It probably matches the callback signature that EventMgr expects, and the field rename already removes the hiding. The script-facing name "jsObj" has to stay exactly as it is, because page script binds to it. Registration also still has to run after LegacyBindingEnabled is set. Before finishing, I'll search the rest of the class for any other use of the field, such as disposal or unregistering, and rename it there too. Nothing should change at runtime. A quick check is that page script can still call jsObj, and that maximising and restoring the window still take the same branches.